In the JeetoRashiTimer game, the rebet store array and the loop that fills it assume exactly ten bet positions. A layout with fewer buttons breaks rebetting, and one with more drops bets. Repeat-bet data should follow however many bet positions are configured.

Right now JeetoRashiTimer sets gameData.betArray to a fixed new int[10]. storeRebetDatas then runs i from 0 to 9, reading BetPosButtons[i], getting its JeetoRashiBetPos and copying BetVal into betArray[i]. If BetPosButtons has fewer than ten entries, the loop goes past the end of the array and the store fails partway. If it has more, the extra positions are never saved, so rebet silently loses those bets. I am sizing betArray from BetPosButtons.Length and bounding the loop by the same value. That way the count comes from one source, and I am not swapping one magic number for another. The same edit goes into the sibling timers, KheloRashiTimer and LuckyCard1.

historyWinNo and historyBonus stay at 10. They count history entries, not bet positions. BetPosButtons has to be assigned before betArray is allocated, which is probably true for an inspector field, but I still need to check. The rebet restore path reads betArray by index and should use the same length; it still needs a look. A test should cover a layout with fewer than ten positions and one with more, and check that every BetVal round-trips.